The "adapt column width" button in the spreadsheet view widens only the filter row and leaves the data grid's columns out of line with it. After pressing it, each data column should show its full content, and each filter column should have the same width as the data column below it.

Right now buttonAdaptColumnWidth_Click auto-sizes dataGridView to its displayed cells and dataGridViewFilter to its headers. It then sets each filter column to the larger of the two widths, held between 40 and 300. That final width is written back only to the filter column. So the data column keeps whatever auto-size produced, and the two grids drift out of alignment. Where the clamp applies, the filter column no longer matches the column underneath it.

I'll keep the same calculation and assign the result to both the filter column and the matching dataGridView column. That way the two are identical by construction, rather than adding a second pass of resize logic. I'll also run the filter auto-size before the data grid's, so both measurements are in place when the loop reads them.

A test should press the button and then check two things. The title column must be wider than its text measured in the grid font. The filter column at the same index must have exactly the same width.